The Demo test entity and its SQLite test table have no decimal column. That means the query-condition tests cannot check how non-integer numeric fields are filtered. We want Demo to carry a nullable decimal hours value in both the entity and the table, so the condition parser can be tested against decimals.

The test helper builds a fresh database with a fixed CREATE TABLE statement for Demo. Today that statement has only integer, bigint, text and datetime columns, and the Demo entity mirrors them exactly. So every condition test in QueryPage compares integers like DataBelongID. A condition such as "Hours != 8" has nothing to work on. I want to cover a decimal with a fractional part, so the seed rows can use 8 and 6.5, with one row left NULL.

I add a nullable decimal Hours property to Demo. I also add a matching Hours DECIMAL(18, 2) column to DemoTable, placed after DataBelongID, since the entity and the table must agree. Widening the shared fixture is simpler than creating a separate entity. The interesting edge case is the NULL row. Probably SQL's three-valued logic excludes it from "Hours != 8", so only B2 should come back. The test should pin down that result. Other tests that build Demo rows or read Demo still need a look, to confirm the new nullable column doesn't disturb them.